The viewer control forwards hooked mouse events (down, up, move, wheel) only when the pointer is inside the control. Today, if the control is not placed at its parent's origin, events land in the wrong area: some clicks inside are dropped and some outside are accepted. Hooked mouse events should fire exactly when the pointer is over the control, wherever the control sits in its parent.

Each hook handler (HookMouseDown, HookMouseUp, HookMouseMove, HookMouseWheel) first converts the sender's event into this control's client coordinates with MouseEventArgsToClient. It then tests the point against this.Bounds. Bounds is the control's rectangle in the parent's coordinates, so its origin is the control's Location, not zero. The existing comment already says the test is exact only when the control sits at the parent's origin. With any offset, the accepted region is shifted by Location.

The fix is to compare like with like by testing against ClientRectangle, which starts at zero and has the client size. The other way would be to convert the point back into parent coordinates and keep using Bounds. That adds a conversion just to undo one, and it folds the border and non-client area into the test, which is wrong. All four handlers need the same change, and the outdated comment should be replaced. A test should put the control at a nonzero Location and check three points: a point just inside the top-left forwards the event, a point at client width or height does not (Contains excludes the right and bottom edges), and a point that used to fall inside the shifted Bounds but is outside the client area is now rejected.